The options page of the IEC text editor leaks fonts. Each time the colour and font preview refreshes, the monitoring and flow-control sample labels are given a freshly created font, and the font they had before is never released. The page refreshes often, for example on colour changes and font-size changes, so GDI handles pile up for as long as the dialog stays open or is reopened. The preview labels should keep showing the current colours and a font at three quarters of the configured editor size. The page should hold no more than the fonts it actually displays, and release them when it closes.

Right now the preview-refresh method sets ForeColor and BackColor on _monitoringSampleLabel2 and _flowControlSampleLabel2. On every call it also assigns each label a new Font from CombineFont(GenericSansSerif, 3f/4f * OptionsHelper.FontSize, Regular). Nothing keeps a reference to those fonts, so nothing disposes them. Every refresh leaks two Font objects and their native handles until the finalizer happens to run.

My first thought is to dispose the label's previous Font right after assigning the new one. That has a trap. When a control is given a font equal to the one it already has, it keeps its existing instance. If the size is unchanged, the new font is discarded and the old one is still the label's live font, so disposing it would break rendering. My fix is to own the fonts in two fields, _monitoringSampleFont and _flowControlSampleFont. I only create a replacement when the field is null or its Size differs from 3f/4f * OptionsHelper.FontSize. When the size matches, nothing is allocated and the label keeps the font it has. When it differs, I create the new font, assign it, and only then dispose the old field value. By that point the label already holds a different, non-equal font, so the old one is no longer in use. The comment should explain this, because it is the non-obvious reason for the size check.

The fields also need cleanup in Dispose. I'll release them when disposing is true, after base.Dispose, so the labels have already been torn down before their fonts go away. I null the fields as I go to guard against a second Dispose. The float comparison on Size is exact. That is fine here because the same expression produces both values, so equal settings compare equal, and any rounding inside Font would at worst cost one extra allocation rather than a wrong disposal. The font family and style never change in this path, so size is the only thing to compare.

A test should call the refresh repeatedly at the same FontSize and check that the label's Font instance stays the same and is not disposed. After changing FontSize, the label should get a new font of the right size and the old one should be disposed. Disposing the page should dispose both cached fonts.